In the document settings editor, two things go wrong. Editing a cell in the warehouses grid can save the wrong row: the row whose default flag was just cleared gets saved twice, and the edited row is not saved. Each save of a document also keeps adding a fresh copy of the two custom fields and the three note-text settings. Edits should save the edited row, and repeated saves should keep exactly one copy of each.

In the grid's cell-change handler, the loops that clear the default flag on other rows reuse the local `dw` variable. The final `UpdateWarehousesForDocumentAsync(dw)` therefore sends whichever row the loop last touched, not the row being edited. The simplest fix is to look up the edited row again with `gvWarehouses.GetRow(e.RowHandle)` just before that save. I prefer this over renaming the loop variable everywhere because it is a small change and the intent is obvious. The comment should say why the re-fetch is there. The sibling form has the same handler, so it needs the same fix.

The helpers `setCustomFieldValues` and the settings helper only append to the lists. When a document is edited, the entries from earlier saves stay in the list next to the new ones. Custom fields are rebuilt wholly from the form, so clearing that list first is fine. The settings list holds other setting types that must survive. There I only remove ids 1037, 1038 and 1039 before they are rebuilt. The helper still looks them up in `_documentSettingList` and reuses what it finds, so existing ids are probably kept. A test should save the same document twice and check there are two custom fields and one of each of those three settings. Another test should edit a default cell and check that the edited row is the one saved last.